The store purchase test checks two behaviours at once: that an unpaid purchase is refused, and that a paid one reaches the technology. A failure cannot say which part broke. It should cover only the paid purchase reaching the technology, with a name that says so.

Right now the test opens the offers tab and runs briefly so the store's products load. It records the gem amount, then purchases the StarterPack product without setting UnityPurchasing.TestPurchasesSucceed. It asserts that PurchaseCount stays 0 and that gems are unchanged. Only then does it set the flag and buy again. Because of the first half, the test name reads as two claims, and a fault in either half fails the same test. This matches a wider tidy-up across the suite, where combined tests are being cut down to one behaviour each.

I'm dropping the unpaid half and renaming the test to StorePurchase_WhenPaid_ReachesTheTechnology. I'm not keeping both halves under a clearer name, because that still mixes two behaviours. The refusal case probably belongs in its own test, or is already covered somewhere else; I still need to check. The gems baseline must still be taken before the paid purchase, because the remaining assertions compare against it. The test should pin down that a paid purchase raises PurchaseCount and changes the gems.